The UI tests for the sales-agent and admin forms are flaky. Forms get closed while async server calls are still pending, and then grids are touched after disposal. The tests also act before a form has fully initialized. They should pass reliably.

Right now the teardown in the test class closes each form and waits until a stopwatch passes 800 ms. Form handlers that await Post, such as the ledger and list loaders, can come back after the form is disposed and then call dgvLedger.Rows.Clear() or dgvLst.Rows.Clear() on a dead control. I'm adding an IsDisposed check right after those awaits so that late responses get dropped. I'm also raising the teardown wait to 1500 ms so pending requests have time to settle before the next test opens a form. A fixed delay is crude, but the harness's Ui.WaitFor has no signal for "all requests done", and the IsDisposed guards cover the real fault.

In the frm3D2SalesAgent test, the wait only checks that lblUserUnit reads "Unit:1". The countdown timer can still be blank at that point, which probably means the period setup hasn't finished, so entries made then could race with it. I'm extending the condition to also require lblCountDownTimer to be non-empty before Enter is called. Other async handlers in the form still need a look for the same disposal race.